The skill-selection and target-selection input handling in the battle phase code uses meaningless local names: `flag`, `flag2`, `num`, and `actor3`. These routines are long, deeply nested chains of "if already handled, do nothing, else try the next input source" blocks. With names like these, a reader can't easily tell what each variable means or whether a branch is correct. I'd like these locals renamed so their purpose is obvious, with no change to behaviour, so the input flow is easier to review and maintain.

The skill-selection step declares a boolean `flag` as false and then works through the candidate inputs in turn: a tap on a skill window item, a second item-hit path, the decide button, the back/cancel handling, the manual dialog's decide and cancel, and the dialog-based paths further down. Each source that consumes the input sets `flag` to true. Every later stage is wrapped in an empty `if (flag) {} else { ... }`, so only one input is acted on per frame. In some places `flag` also doubles as "a skill was decided", which triggers `ChangePhaseStep(2)`. The target-selection step does the same with `flag2` over the ally targets, the enemy targets and cancel, and `ChangePhaseStep(4)` follows a successful pick.

None of this is broken. The problem is purely the names. `flag` says nothing about its meaning. The truer description, "this frame's input has been consumed", is what the empty-then-else pattern relies on. So I'll call it `isInputHandled`, and call the target-step boolean `isTargetInputHandled` so the two steps stay distinct when someone searches for either. `actor3`, declared three times in the target step, is always the actor of the character currently choosing a skill, taken from `avatarInfoes_[GetSkillSelectingCharacterIndex()]`; `selectingActor` says that. The loop bound `num` in the defeat check holds either `avatarNum_` or `enemyNum_` depending on `j`, so `actorNum` fits.

I considered going further: collapsing the empty `if` blocks into `if (!isInputHandled)`, or splitting each input source into its own method that returns whether it handled the input. That would be clearer still, but it changes the nesting and control flow of fairly intricate code, and a mistake there would alter which input wins in a frame. A rename-only pass is reviewable line by line and carries essentially no risk, so I'll keep the restructuring for later.

The risk is shadowing or collision. The three `selectingActor` declarations each sit in a separate block (the ally loop, the enemy loop, and the cancel branch), as `actor3` did, so redeclaring the name in each is still legal C#. I need to confirm that no other local, field or parameter in these methods is already called `isInputHandled`, `isTargetInputHandled`, `selectingActor` or `actorNum`. I also need to confirm that the existing `actor` inside the `k` loop does not clash with `actorNum`. Every read and write of `flag` and `flag2` must be renamed together, including the last assignment in the dialog branch, which is set but may not be read afterwards. Missing one would either fail to compile, which is the good case, or go uncaught if an outer variable of the same name existed, so the name check above matters.

Nothing outside these locals needs to change. They are method-scoped, so no callers, serialized data or other files are affected. The Japanese comments such as 決定フラグを立てる still describe the assignment correctly.

No new test is required in principle, since behaviour is identical. If there is coverage of the battle input phase, it should still confirm the key behaviours. A skill item tap in the window sets the tail position and blocks further input handling that frame. A decided skill advances to phase step 2. Picking an ally or an enemy target sets the target index and advances to phase step 4. Cancelling in target selection resets the action select and returns to phase step 1. Running those scenarios before and after the rename should give the same phase transitions.